The object-selection code in the VeldaLin collector is hard to read. Every test and update of the collection mask repeats an explicit unsigned cast in front of each CVeldaLinDefines bit constant. The same kind of redundant cast noise shows up in other files, for example in the registry dump code. I want these expressions to read plainly while the behaviour stays exactly the same: the same default filter from the registry, the same category expansion, and the same set of collected items. That makes the mask logic easier to review, and future edits are less likely to hide a real mistake in the clutter.

Today the collector reads the filter with GetRegValue(EngineKey, CollectionFilter, ...), falls back to cSWCatApp, and converts the result with Convert.ToUInt32 into m_uiObjs. When it builds the package, it first reads the embedded flag. If any cSWCatAll bit is set, it masks m_uiObjs down to the category bits and then ORs in the object bits for each category. The application category adds cSWObjApp, MSI, WebUpt, BUT and SWCfg, plus AppCrash on major version 6 or above. The driver category adds Drv, DrvInst, SetupApi and DrvCfg. The system category adds SysCrash, SysEvent, Autoplay, OSInfo, IPCfg, Procs and Tcpip, plus Wer on version 6 or above, and MbnInfo unless IntPtr.Size is 8. After that, a long run of `(m_uiObjs & X) != 0` tests adds one or more collection items each. Every one of these constants sits behind a (uint) cast.

Those casts carry no meaning. m_uiObjs is a uint. The constants are probably declared as uint already, and even if one were a non-negative int constant, the implicit constant conversion would let the uint operators apply. So the & and |= expressions resolve the same way with or without the cast. The same pattern shows up elsewhere: there are (object) casts on format arguments in the registry enumeration and a (uint) cast on a native call's return. Those sites get the same cleanup, so this is a sweep rather than a one-off.

I could move the bit tests into a helper or turn the constants into a [Flags] enum. Both would change the shape of the code and the types callers see, though, and an enum would bring back casts at the registry boundary. Dropping the casts changes only what the reader sees, which is all I'm after.

One spot needs real thought: the default argument to GetRegValue. There the constant is passed where the parameter is probably typed as object, so the cast decides what gets boxed. If cSWCatApp is a uint, nothing changes. If it were an int, an int would be boxed instead, and Convert.ToUInt32 on the returned value still gives the same number for a non-negative value. I still need to check what GetRegValue does with the default besides returning it. If it writes the value back to the registry, the value kind could depend on the boxed type. I also need to confirm the declared type of each constant in CVeldaLinDefines, cSWObjEmbedded and cSWCatAll in particular, before I trust that the expressions are unchanged.

The ordering stays as it is: bElevatedPackage is still computed before the category mask clears the embedded bit. The version 6 checks and the IntPtr.Size test stay as they are. I am not touching the comments, including the one that calls IntPtr.Size == 8 a 64-bit OS check, even though it really reflects a 64-bit process.

A test should fix the mask expansion for representative inputs. With the application default of 0x01000000, expect exactly the Watcher, MSI, Web Updater, BUT and software config bits, plus AppCrash on version 6 or above. Combine a category bit with explicit object bits and check that the explicit bits are dropped. Check that the embedded flag is still reported when a category mask is applied. With no category bits, check that explicit object bits pass through untouched. Finally, check that a missing or non-convertible registry value leaves the field default in place.